Under Mono, a count typed into the "Loft options" number box of a reopened instance menu is lost at Enter. This happens once the param already stores a count, and the Enter never records the typed value. The wanted outcome is that the first Enter stores the typed number, such as "{Rebuild: 7}", the same as it does on the first edit.

Today ReadNumberBoxes reads each NumericUpDown's Value, so that Mono takes the typed text before the Enter is handled and ValueChanged runs first. That fails when the box's DecimalPlaces was set again to the same value, which probably happens when the menu reopens with a stored count. Mono's box then takes the next text change as its own and never parses it, so reading Value returns the old number. My fix is to parse Text myself. If it parses and differs from Value rounded to DecimalPlaces (away from zero, matching the display), I set Value clamped to Minimum and Maximum. Otherwise I still read Value, so text that does not parse is left to the box. Comparing against the rounded value stops a display-rounded number from overwriting a more precise Value.

The test extends the existing one. First it picks cmbSimplify index 1 and presses Enter, so a count gets stored. Then it reopens the menu, sets numFit's Text to "7" with one change, presses Enter once, and checks that the param reads " Loose Closed Loft {Rebuild: 7}".